The public property holding the next alert time per file path is misspelled as "Dictonary", both the property and its backing field. Callers that throttle read-error alerts have to use the typo. Please correct the spelling everywhere it is used so the API reads correctly.

The property NextAlertTimeDictonary and its field m_NextAlertTimeDictonary are a lazily created Dictionary<string, UTCDateTime> keyed by file path. The getter creates the dictionary on first read, so callers never get null. The watcher code that reads files checks it, reads it, writes it and removes entries from it. It does this to allow at most one error per ErrorIntervalMinutes while a file stays unreadable, and it clears the entry when the file is missing or a read succeeds. The misspelling is the only problem. Behaviour stays the same.

I rename the field and the property together instead of adding a correctly spelled alias. An alias would keep the typo alive. Every caller I know of goes through this.WorkerThread.INITextLogWatch_File, and I update all of them. I still need to search the project for any other reference, including reflection or serialized names. A test only needs to confirm that the project builds and that the throttling behaves as before.